A few local names in the note-building code for the Rhino modeling commands are misleading. The variable holding a leaf layer name used for the color field is called a material, the new layer object is called `begin`, and a lambda parameter carries a needless `@` prefix. Please rename these so they say what they hold, with no change in behavior, to make the code easier to maintain.

In `ResolveActiveFieldsForTarget`, when `options.ColorEnabled` and `options.ColorFromLayer` are set and there is a target, the leaf layer name from `TryGetLeafLayerName` goes into a local named `resolvedMaterial`, which is then passed to `options.GetActiveFields`. The value is a layer name meant to override the color field, not a material, so `colorOverride` describes it better. Further down, a freshly built `Layer` with `Name = layerName` is stored as `begin` before `doc.Layers.Add`. That name says nothing, and `newLayer` fits. The lambda in the note-text join uses `@field`. `field` is not a C# keyword in that position, so the verbatim prefix is noise and plain `field` works.

These are all local renames inside their methods, so nothing outside the file depends on them. I'd still check that `GetActiveFields`'s own parameter name isn't used in a named-argument call here. The call is positional, so it's fine. Behavior must stay the same: the joined note text, the layer-derived color override, and the returned layer index should not change. Existing tests or a manual run of the command should give identical notes.